Our engine tests clear cached singleton asset databases between boots, but each test class does it its own way, by reflecting on a private static field. This file only forgets the belonging database, the story tests forget belonging and item databases, and the checkout tests also forget the icon database. So a test can boot against a database that an earlier test cached. I want every boot in these tests to start from the same clean cache. I also want to drop the test that pins the exact number of preserved AOT stub methods, because it breaks on unrelated changes.

Right now this class has its own static `ForgetTheBelongingDatabase`. It reaches into `SingletonScriptableObject<BelongingDatabase>` and nulls `_instance` through reflection. The class calls it in `Dispose`, at the start of `Enter`, and before the second `BootStart` in the save-and-continue test. Other classes repeat the same trick with different type lists. The story tests reset `BelongingDatabase` and `ItemDatabase`, and the checkout tests also reset `IconDatabase`. Because this class only forgets the belonging database, an item or icon database cached by another class probably survives into its boots. Every copy also depends on the private field name `_instance`.

I'll have all of these places call one shared helper, which I expect to live on the common test base. That way the set of singleton assets being reset is defined once and stays the same for every class. I'll replace all three call sites here with it and delete the local method. The order of calls stays as it is: the reset comes before `BootStart` in `Enter` and in the reload, and before `Dispose` in this class's `IDisposable.Dispose`. I'm not adding another type to the local list, because that would just keep the lists drifting apart. The helper still needs checking to confirm it covers at least the belonging, item and icon databases.

`AotStubs_HoldTheirPreservedMethodsInOneClass` asserts exactly 1275 `[Preserve]` methods on the generated `AotStubs` class. That count changes whenever the generated code is rebuilt, so the test doesn't protect any behaviour and I'm removing it. After the change, the existing `Enter` and reload tests should pass whatever order the test classes run in. That is what actually checks the reset.